Every scene setup class (CalendarScene, CasinoScene, MenuScene, BattleScene) carries its own identical private helper that creates a named GameObject and parents it. DebugScene has a similar label helper. This duplication should go, with all scenes sharing one child-creation helper so behaviour stays consistent and edits happen in one place.

Right now CalendarScene, CasinoScene, MenuScene and BattleScene each define a private static Child(parent, name). Each one builds a new GameObject, sets its transform parent and returns it, so all four are copies. Managers already has the same helper, but it is private. DebugScene has its own Label helper that does the same thing and then adds a Text component. The fix is to make Managers.Child public and delete the per-scene copies. Adding `using static Managers` lets the existing Child(...) calls keep compiling unchanged. I could have added a new utility class, but Managers already holds a helper with exactly this body and the scenes already depend on Managers, so a new class would only add noise.

In DebugScene I inline the three-line Label helper as Managers.Child(...).AddComponent<Text>(), because a whole helper for two calls isn't worth keeping. There is one thing I need to check. Importing Managers with `using static` brings all of its accessible static members into scope in these scene classes. Any scene-local method that shares a name with one of them needs a look for ambiguous calls. The CasinoScene label helper is one example.

In the same pass I drop the nameKey pass-through property on ContentInfoScriptable. Its callers still need a check.

Tests can be light. Each scene should still build, with its named children parented exactly as before. DebugScene's InputText and TimeText should still have Text components.